The coroutine that slides the tutorial hint arrows (esquerda, direita, cima) out to ±200 builds a throwaway temporary for every frame's new coordinate before storing it back. That makes three near-identical loops harder to read than they need to be. Tidy these loops so each step is expressed directly, with exactly the same on-screen motion, speed and stopping behaviour as today.

Right now each loop in the Tutorial coroutine reads the rect transform's anchoredPosition.x or .y, computes a novoX or novoY by adding or subtracting 200.0f * (Time.deltaTime * velocidadeAnim), copies anchoredPosition into a Vector2 posicao, assigns the precomputed value to it, and writes posicao back. The temporary adds nothing, because posicao already holds the current coordinate, so posicao.x -= … (or += for direita, and posicao.y += … for cima) gives the same number. I'm keeping the Vector2 copy-modify-assign pattern. anchoredPosition is a struct property, so the coordinate can't be modified in place on the property. This is the same kind of cleanup being made in PlayerStatus and GUIMenuPrincipal, where redundant locals and a doubled assignment are going away.

The loop conditions stay as they are: > -200.0f for esquerda, < 200.0f for direita and cima. The existing comment still holds, since the loop stops only on the first frame past the limit, so the arrow can end slightly beyond ±200. I'm not clamping it, because that would change behaviour and this is meant to be a pure refactor. The arithmetic is identical, so a check should confirm that for a given start position, deltaTime and velocidadeAnim, each arrow gets the same per-frame positions and the same final overshoot as before.